The cover image control only raises CoverChanged when the user loads, removes or picks a cover through its own buttons. When code assigns the cover through the CoverArt property, no notification happens, so anything listening for cover changes misses those updates and can show or save a stale state. The control should announce every change of its cover, whatever the source, so that listeners can rely on a single event. The header comment describing when the event fires should be updated to match.

Right now the CoverArt setter stores the value in m_coverArt and calls showCover, which shows either the cover's image (when it is non-null and IsOk) or the placeholder from the application resources. The event is raised only inside the private changeCover helper. The remove button and loadCoverFromFile route through that helper, so they notify. A direct assignment to CoverArt from outside skips the helper, and so does the search path unless it also calls changeCover, which I still need to check.

The simplest fix is to raise CoverChanged inside the setter, right after showCover, and drop changeCover entirely. The remove button then sets CoverArt to null, and the load path assigns the loaded cover straight to the property. I prefer this to keeping the helper and asking callers to use it, because a public setter that quietly skips notification is exactly the trap that causes the bug. The header comment changes from "when the user changes the cover" to "whenever the cover is set".

Some side effects need a look. The event now fires even when the same value is assigned again, and I'm deliberately not adding an equality check, because "whenever the cover is set" is the intended meaning. Consumers that set CoverArt from inside their CoverChanged handler, or while filling the control from a model, could now recurse or mark data dirty during initialization. I should review the subscribers and the search code for that. A test should confirm that assigning CoverArt, including null, raises CoverChanged exactly once, and that the remove and load actions still raise it once, not twice.